A rename refactoring in the editor can crash in two cases. One is when a fold has no comment. The other is when the frame's module has no backing source file. In those cases the refactoring should skip what it cannot handle, not throw. The user should still get the rest of the rename.

Two loops walk a chain of folds and test each one with ReplacementRegex.IsMatch(fold.Comment). One loop rewrites existing comments with the old number. The other builds RegexLineChange entries using ComputeReplacementString(newName, newNumber). Fold.Comment can apparently be null for folds without a comment. Regex.IsMatch throws on a null input, so a single commentless fold aborts the whole refactoring. A null comment cannot match the replacement pattern anyway, so guarding with a null check is enough. Treating null as empty is not needed. The loop still moves on to the next fold as it does today.

Separately, the else branch near the end reads frameData.Module.SourceFile.GetFunctions() without checking anything. A module with no source file would probably fail there. Making it else if (frameData.Module.HasSourceFile()) simply skips function lookup for such modules. I should check that the code after that block tolerates nothing having been found.

Tests should cover two cases. A fold chain with a null comment in the middle must still produce changes for the later folds. A module without a source file must not throw.